After a research finishes, the player's first tap on the next boss does nothing. The press that started the last research is still pending, because its release came during the research and was skipped, so the next tap only closes out that stale press. Players have to tap the boss twice to start the fight, and the boss tests carry a second tap and a doc comment explaining the quirk. A press whose release falls inside a research should not swallow a later tap: one tap on the boss should start the fight, and the tests should show that.

Two boss tests work around the problem today. The status-bar test after the tutorial research and the theory that fights each boss both tap the boss clone twice: after "wait 30" in the first, and after "wait 12" on the area in the second. The theory's doc comment says why. The first tap on the next boss only ends the press that began the last research, because GameInputSystem skips releases during a research. So the input system still holds an open press once the research is over, and the next touch is read as that press's release instead of a new tap on the boss.

The fix belongs in the input handling, not in the tests. A release that is skipped during a research should still clear the press it belongs to, or the press should be dropped when the research begins or ends. Either way, the next touch then starts fresh. I still need to check how GameInputSystem tracks an open press before choosing. Teaching the boss to take a release as a tap is not an option: that would only cover this one symptom and leave every other object after a research with the same stale press. I also want releases that arrive mid-research to stay ignored for everything else, so nothing fires during the research itself.

Edge cases to keep in mind: a research started by a tap on a touch area, as in the sixty taps on touchArea1 here; popups closed in between, such as the ResearchResult close button and the six level-up popups, which must not be confused by a leftover press; and a press that really does continue past the end of a research. The tutorial quest test now goes on to the trip to Area_Manekineko and opens the boss guide. That run also crosses a research, so it should be checked against the new input handling too.

In the tests I remove the doubled tap in both places and shorten the doc comment, since the sentence about the first tap no longer describes any behaviour. The assertions stay as they are. For the status-bar test, that means two level bars with the same HP values. For the theory, that means the win text after the last AreaUI tap. Passing with a single tap is what pins the fix down.